Script lookup for a task sometimes behaves inconsistently when scripts are registered or removed concurrently. A task can miss both its own script and on-demand compilation. Lookup should reliably use the registered script, else the compiled stored definition, else the common script.

Right now the lookup first asks HasRegister(taskid), and only then takes the lock on TaskScripts to read the entry. If HasRegister says yes but the entry is removed before the locked read, instance ends up null. Because registration sits in the else-if branch, on-demand compilation never runs. The common-script fallback is also gated by a separate HasRegister(0) call outside its lock. The check and the read are probably not atomic, so the outcome depends on timing. I'd rather do a single locked TryGetValue and decide from its result: if instance is still null and register is set, call RegisterTaskScript. Then, if instance is still null, try the common script under the lock without a pre-check.

Dropping the HasRegister(0) guard means the common-script block must cope with id 0 being absent. I need to confirm it reads with TryGetValue and leaves obj null rather than throwing. Tests should cover four cases: a registered task returns its own script; an unregistered task with register true compiles its script; register false falls back to the common script; and with no common script the lookup ends with no script and no exception.